The Buckled Shape window fails when the selected eigenvalue is larger than 32767. This happens, for example, when a light second pour stage is applied only to the wet deck. The window should draw the first-mode buckled shape for such an analysis the same way it does for smaller eigenvalues.

In frmBuckledShape, the drawing routine reads lstEigenvalue.Text into EigNumber, which is declared as Short, using CType(..., Short). Eigenvalues are ratios of critical load to applied load. A very light stage therefore gives a huge eigenvalue, and the Short conversion overflows before anything is plotted. I'll change EigNumber to Single and convert the text with CType to Single. That matches how the list shows the value, and it doesn't cap the range the way Integer would. It probably still needs a look at where EigNumber is used later, to confirm nothing depends on it being integral.

To reproduce the failure, a test needs a project edit before analysis. So AnalysisTests.Analyse takes an optional edit action that runs after OpenProject. The test zeroes sngPourLoad(2, 1), sets sngPourLoad(2, 2) to 0.0005 on OneGirderStraight, and selects analysis 2. It asserts that the eigenvalue exceeds 32767, that lblBuckle reads "First Mode Buckled Shape for Analysis 2 at 0 Feet", and that more than 100 red pixels are drawn.